Starting the program with a scene name that does not exist ends in a bare exception and stack trace. It should instead print a clear error that names the bad scene and lists the valid ones (gameplay, survival, levelmap, demo, lv2, lv3 and so on), then exit with a failure code.

Today `Scenes.Build` looks up the scene name and builds the scene in the same call. The `ArgumentException` for an unknown name therefore comes from inside whatever `SceneManager` does with `build` during `LoadScene`. It probably arrives after some loading work has already started, and nothing catches it. I want to split the lookup from the building. A function that maps a name to an `Action` lets the unknown name fail on its own, before `Services()` or any layout runs. Then `Program.Main` can catch `ArgumentException` around `Host.Open`, print the message with the list of scenes, and exit with 1. I could simply catch the exception where it is thrown now, but that still lets a half-built scene exist first.

Several other pieces follow from this. `SceneManager.build` has to become a delegate from string to `Action`, and how it invokes that delegate still needs a look. Each branch must return a closure: levelmap runs `Services()` then `LevelMap()`, demo stays bare with no `Services()`, and the gameplay closure captures `scene` for the survival flag. A null name still reaches the throw because of the `scene != null` guard. Any name starting with "lv" counts as a gameplay map, "lvx" included. Tests should check three things. An unknown name throws without building anything. "lv2" resolves to gameplay with the survival flag off. The program prints the error and exits with 1.